When a fish is sold, the gold effect shows the wrong sell price. A two-digit price like 20 appears as 22, and longer prices show repeated or wrong digits, sometimes asking for digit sprites that do not exist. The gold effect should show the price exactly, one digit sprite per place from the highest digit down, so the player sees what they earned. This should hold for any price whose digit count fits the available places, including prices with zeros in them. Each digit slot should only ever show a single digit from 0 to 9.

The sell handler in GlobalFunc fills the Gold_10000 through Gold_1 sprites from four values: thousands, hundreds, tens and ones. It picks a branch by the highest nonzero one and turns on that many places. From how they are used, these names look shifted by one place. thousands seems to be the price divided by 10000, hundreds divided by 1000, tens divided by 100, and ones divided by 10. I still need to check their definitions to be sure. If that reading is right, the leading place in each branch is fine, because it takes the bare quotient. Every lower place is wrong, though. Gold_1000 in the top branch gets the whole of hundreds, which can be two digits, so the sprite name becomes something like "font_level_12". Gold_1 takes ones % 10, which is the tens digit of the price, not the units digit.

A price of 20 shows the problem clearly. ones is 2 and tens is 0, so the last branch runs. Gold_10 shows 2, and Gold_1 shows ones % 10, which is also 2, so the player sees 22. For 1234, the lower places become names like font_level_12 and font_level_123, and the last digit comes out as 3. The tens branch even uses ones / 10 for Gold_10, which is the hundreds digit again. Every lower place takes its value from too high a place, and most are not reduced to a single digit.

The fix keeps the branch structure and the leading place of each branch unchanged. Every lower place takes its quotient modulo 10: hundreds % 10 for Gold_1000, tens % 10 for Gold_100, and ones % 10 for Gold_10. Gold_1 takes sellCost % 10, the real units digit. I need to confirm that sellCost is the integer price and is in scope at that point. I considered rebuilding the digits from the price string or in a loop over places. That would rewrite the whole branch ladder and the place-activation logic, which already works. Applying the same modulo rule everywhere is smaller and easier to check against each branch.

Zeros inside the number matter. For 20 the units place must show 0. For prices such as 1005, the middle places must show 0 rather than be skipped. The modulo form handles both, since a place shows 0 whenever its digit is 0. The leading digit stays a bare quotient, and it is nonzero by construction of the branches, so no leading zero appears.

The test should drive the real sell reply with m_SellCost set, with tutorial mode off and the fish going to the aquarium. It should create the five Gold_ sprites under the gold effect, then join the suffixes of the active ones in order and compare the result to the price string. Two cases cover it: 1234, which uses the four-digit branch and shows the cascade of wrong places, and 20, which shows the trailing-zero case that used to read 22.